The attachments-listing report page carries its own static title. That title switches between two localized texts based on a global configuration check, whether the statistic label is mandatory. The page should no longer decide its title from that unrelated setting. Its title text should come from wherever the rest of the document titles are handled.

Today `AuflistungDerDateianhangsDokumente` exposes a static `DocumentTitle`. On every read it asks `CfgBusiness.GetInstance().Config.StatisticLabelIsMandatory()`. It then returns either the `AuflistungDerDateianhangsDokumente_Title` text or the `_TitleAttachmentMissing` text from the `GarlaLio.Pages.Documents` resources. This ties a page class to a global configuration singleton through a static member that anyone can call without an instance. It also makes the title depend on a setting that has nothing visible to do with attachments. I am dropping the property entirely rather than keeping it and rewriting the condition, so the page stops owning title logic.

Everything else in the class, such as `_viewModel`, stays as it is. I still need to search for references to `AuflistungDerDateianhangsDokumente.DocumentTitle`. Any caller would fail to build and has to take its title from another source. Both resource keys may become unused, which needs a look. A check should confirm that the project builds and that the report still shows a sensible localized title.